Two EddVectors with the same name whose items have no variable attached are treated as equal even when the items' fixed values differ. For example, an item with value 1 matches one with value 2. Equality should respect fixed values when no variable is involved, so that changed vectors are not mistaken for unchanged ones.

When both sides are EddVectorItems, the matching code sets found from object.ReferenceEquals on their Variable properties. If both variables are null, that comparison is true, so two variable-less items always match and their Value is never looked at. The comment says this outright. That is the bug: plain fixed-value items compare equal no matter what they hold. The EntityRef fallback only runs when both variables are non-null, so it does not help here.

The smallest fix keeps the reference check and requires, when the shared variable is null, that object.Equals(leftItem.Value, rightItem.Value) also holds. Items that share a variable object keep their current behaviour, and the EntityRef fallback is untouched. Using object.Equals handles null values and boxed numbers. Because of that, two items boxing the same value still match, as the existing test with Value = 1 expects. The comment needs rewording. A test should assert that vectors holding items with 1 and 2 are unequal.